When the DORRIVIO Modbus TCP client handles a write of multiple registers, the hex data is not turned into one signed value per 16-bit register. The point values it reports should match each register actually written. The file must also keep compiling while shared helpers move between namespaces.

In the multi-register write branch, the code calls FunctionHelper.GetIns().Convert16To10ForModbusReg on mpc.WriteMultiHexValue to get a short[]. It then loops i from 1 to mpc.AddressQty, building IOModel entries into PointValue. That loop reads one element per register, so it only works if the array holds exactly one 16-bit word per register. I suspect the current conversion does not split the hex string that way. I want the FunctionHelper variant that converts strictly in 16-bit steps. Changing the existing helper is the other option the code suggests, but other callers probably depend on how it behaves now, so a dedicated 16-bit call keeps them as they are.

Shared types such as the CommandCode enum are moving between namespaces elsewhere. This file probably still needs MBDeviceService.Operation for FunctionHelper and related helpers, so I add that using directive here, as in the sibling protocol class. Two edge cases need care. A hex string whose length is not a multiple of four characters is one. The other is an AddressQty larger than the array, which would overrun the loop. A test should write three registers, including one whose high bit is set, and check that each PointValue entry equals its own 16-bit word read as a signed short.